In the per-terminal loop of SalesReports3, each terminal's section starts with a call to TerminalMaintenanceValidator.gEsFechaUltimo. It should instead set up printing for that terminal, so each section comes out with the print configuration meant for it. This matters more now that the factory builds several reports from SalesReports3.

Right now the loop writes the terminal header line with Traduc(4270) and then calls TerminalMaintenanceValidator.gEsFechaUltimo for that same terminal. That is a date check, not print preparation. I want ParameterListing.ConfigurarImpresion(Terminales(Ind_Todos), False, 0, False, 0, PrintMode.Normal) in its place. The flags and zeros pick the plain, normal-mode setup. The factory now points Kind1005, Kind1027, Kind10101 and Kind10130 at SalesReports3 types, so this code path will be hit more. I still need to check what else, if anything, depended on the gEsFechaUltimo call here.

The comment says the MostrarHoraImpresion check is tested right after the preceding call for the same terminal. I'll keep that order and rewrite the comment so it names ConfigurarImpresion. The new Linea field on zClsListado.VarTrabajo may be filled during configuration, so I should check that. A test should confirm that each terminal gets configured before the optional print time (Traduc(5896)) is written.